Two regressions need to be caught by tests. Opening the furniture store right after the furniture inventory, with an item that cannot be bought in stock, should land on a buyable item (the Lamp), not the unbuyable one. Zooming down one step from zoom level 3 should reach level 2 and leave the game in the Play state.

The first scenario extends the test that restores a moved object after Relaunch. I mark the fourth item description as not buyable, add it to the inventory, click FurnitureInventoryButton and then FurnitureStoreButton. I expect the store to show "Lamp" as the item at Furniture.CurrentObjectIndex. The store probably inherits the index the inventory left behind, which can point at an item the store should not offer. The test pins the visible result rather than how the index is chosen, so the fix in the furniture code stays free. It also leaves BuyingAllowed changed on the shared description, which later tests in the same process may need to tolerate.

The second scenario extends the test that checks the camera position and scene name survive a relaunch. I call SetZoom(3), use the existing Zoom helper with ZoomDownButton and 1, and assert the zoom and state as one tuple: ZoomIndex is 2 and the GameStateManager state is still Play. Asserting both together catches a zoom change that leaves the game stuck in another state. The fixes themselves belong in the furniture and camera code, which I still need to look at.